The message server's windows have no tests, and the client's window can freeze. When someone types a message in the client window and clicks Enviar, the window can stop responding instead of showing the message and sending it. The server window's saved conversations (save under a name, list, load, delete) are also never checked. I want the send path fixed so the message shows as the grid's current row and reaches the listening server. I also want both flows covered by tests through the real windows, so a hang or a broken conversation store fails the build.

When FormCliente initializes a new row in MensajesGrid after its handle exists, it calls Me.EndInvoke(Me.BeginInvoke(DelegadoDatosRecibidos, {e.Row})). That works when the row arrives from a socket thread. When the row is added on the UI thread itself, which is what happens when the user types in TextBoxMensaje and clicks ButtonEnviar, BeginInvoke only posts the delegate to the window's own message queue. EndInvoke then blocks that same thread while it waits for the delegate, and the queue is never pumped, so the window hangs. Me.Invoke has the same "hold the caller until the row is sized and activated" meaning, and it runs the delegate directly when called from the owning thread, so that is the fix. I keep the IsHandleCreated and ReInitialize guards as they are and update the comment to describe Invoke.

For the first test I need to see a hang rather than wait on it forever. So I drive ClsMensajesEnCliente.Mostrar on a separate STA background thread and join it with a 30-second limit and a clear failure message. A listening ClsServidor on a free port (ServiciosSocketTests.PuertoLibre) and a saved client configuration named "Tienda1" give a real connection, and I wait for it through the existing Conectados signal before opening the window. The expected result is that the grid's ActiveRow carries the typed text "falta cambio en caja 2" and that EnServidor gets "7:falta cambio en caja 2". The code under test probably changes Control.CheckForIllegalCrossThreadCalls, so I save it and restore it in Finally, along with closing the server and deleting the configuration.

Since Mostrar is modal, the test can't act after it returns. I use a small helper, AlAbrirse, that polls Application.OpenForms with a WinForms timer on the calling thread and runs the steps once a visible form of the requested type appears. A timer is better than a separate thread because the steps then run on the window's own UI thread, which is exactly the path that deadlocked. The same helper handles the touch keyboard and FormConversaciones in the second test.

The second test opens FormServidor listening on loopback. Its start notice is already a grid message, so saving has something to write. It uses the ButtonOpciones context menu. Guardar brings up CapaUtil.FormTecladoTactil, where I set "Turno 2" and press ZLaTeclaAceptar. Cargar opens FormConversaciones. There, ListBoxConvesaciones should list exactly one entry whose name part, before the "-" that precedes the file time, is "Turno 2". Then I select it and press ButtonCargar, clicking the inner LabelTexto of these custom buttons. MensajeGrid should then hold the same messages as the server's MensajesGrid. Finally ButtonBorrar, with the confirmation answered Yes through BackOfficeTests.Ventanas, should leave an empty list. I capture the values inside the callback and assert them afterwards, and I guard the load-and-delete steps on there being exactly one entry. That way a wrong listing fails on the assertion instead of throwing inside the timer tick.

Edge cases are mostly about leftovers. The conversations live in a ConversacionesSM folder under the application directory. A stale file there would break the "exactly one" expectation, and deleting through the window is what cleans it up. Because of the file-name split on "-", the saved name must not contain a hyphen, which "Turno 2" does not. In ClsConvesaciones I also switch the folder and file paths to Path.Combine instead of gluing "\" by hand, so the path is formed correctly regardless of trailing separators.

Cleanup matters because these tests share the per-type configuration. The server test closes its window through the Salir menu item in Finally and deletes the configuration. The client test shuts the messaging down with apagarMensajeria.